The mesh vertex-merging routine stores its old-to-new vertex index map in an array called newTriangles, even though it holds no triangles. A comment has to warn readers about this. Rename the local so the name says what it holds, and keep the merged mesh output exactly as it is today. This is part of a wider pass over misleading local names.

Right now the optimizer allocates an int array sized to vertices.Length. For each original vertex i0 it writes either an existing target index or data.Vertices.Count, the latter when the vertex is new and gets appended. After that it rebuilds data.Triangles by looking up each entry of triangles in this array. So the array is a per-vertex remap table, and the name newTriangles suggests index-buffer contents. That mismatch is why the comment says the name does not mean it holds triangles. I'll rename it to mergedIndices and cut the comment down to one line saying it maps each original vertex index to its merged index. Once the name carries the meaning, the disclaimer is not needed.

This is a pure rename of a local inside one method. I change every use: the allocation, the assignment in each branch of the target check, and the final foreach that fills data.Triangles. Nothing else depends on a local name, and the logic and the Debug.LogFormat message stay untouched. A test should only need to confirm that the merged vertex count and the triangle indices come out the same as before on a mesh that has duplicate vertices.